When several Eloqua settings records are saved, GetProviderSettings returns the oldest one that has a user name. A newer save does not take effect while an older named record remains, so the connection keeps using stale credentials. It should return the most recently updated named record, so the latest save wins.

GetProviderSettings loads every EloquaSettings record from the dynamic data store and sorts ascending by LastUpdated. It then takes the first record with a non-null UserName, so the earliest named record wins. That is backwards for settings that get re-saved. I can keep the same query shape and filter and only flip the sort to descending, which gives the latest named record. The result is still null when no named record exists. Unnamed records are still skipped even when they are newest. The doc comment's 10:00/11:00 example needs to say the 11:00 record is returned.

The tests rely on the old order. The store-order test should save an unnamed record dated newest, then "latest" and "older" named records. It should assert that "latest" comes back, then "older" after "latest" is deleted, and the cleanup should change to match. The blank-credential test and the WithStoredSettings helper assume that a directly stored record beats the fixture's. They therefore need dates later than the fixture's, probably far-future years.